A ScrollView3D set up as a vertical-only column does not behave correctly. If I drag the column up by a moderate amount, staying inside its edges, and let go, it springs back to the top instead of settling where I released it. Horizontal carousels behave correctly. The edge markers and spring targets should follow the axis the view scrolls on, so a vertical column settles where it is let go and only springs back when dragged past its real ends. The existing carousel test should also cover this vertical case, so the bug cannot return unnoticed.

When ScrollView3D computes its origins, it positions originStart and originEnd by taking the x of start/end minus the first or last item's offset. It keeps the view's own y and z. That suits a horizontal carousel. For a column with vertical true and horizontal false, the bounds and spring targets still live on x, while the drag happens on y. The y a column is checked against is probably just the view's current y. Any release inside the edges is then treated as out of range and pulled back, which is why a column dragged up returns to the top.

The fix I want is a branch for the vertical-only case, taken when !horizontal. In that branch moveStart and moveEnd take the y of the first and last item, transformed into world space with the moveOffset applied. originStart and originEnd take their y from start/end minus the item offsets, and they keep the view's x and z so the spring does not drag the column sideways. I would rather override the positions after the horizontal ones are set than rework the shared code into an axis-agnostic form. That keeps the horizontal path untouched. The settling code itself still needs a look to confirm it reads y when the view is vertical. ResetOriginsWithMargin, which comes next, probably needs the same check too.

For the test, I am turning the carousel setup into a local Build(horizontal, cell) helper so both orientations share it. The horizontal run keeps its cell of (2, 0). It also keeps its existing assertions on item2 sitting at 4 on x and on the tap reporting index 2. The helper also sets vertical to !horizontal, and for the column it moves end to y = -2 so the column has a real range.

After the horizontal checks, I deactivate that view and build a column with cell (0, 2). I drag item1 up by 300 pixels and let it settle for 3 seconds. Then I assert the column's local y lands between 0.2 and 2. That pins "stays roughly where released" without tying the test to exact spring timing. Below 0.2 would mean it snapped back to the top, and above 2 would mean it overshot the end.